The V2 wire reader needs a way to read envelope fields before anything is trusted. Today a repeated field name, or a name or string holding an escaped lone surrogate, is not reliably handled. A repeated field should count as absent, and lone surrogates should count as not being text.

Today CadV2Token only has base64url decoding. Verify and the unverified identity read are not written yet, and CadV2Parser stays out of the build until they are. If the parser reads envelope fields through JsonElement.GetProperty, two problems follow. A duplicated key such as "v" quietly resolves to one of the values. A name or string containing an escaped lone surrogate throws InvalidOperationException when it is turned into a .NET string. I want field lookup to match on the raw bytes with NameEquals, so a malformed name never throws, and to return false when the field is missing or repeated rather than picking one. I also want TryString to catch the surrogate failure, and IsText to walk arrays and objects recursively. Inside objects, IsText should touch property.Name under a catch.

The test pins down four points. A doubled "v" reads as neither value. A lone "id" reads back as "a". An object whose key is "\ud800" is not text. An array string "\udc00" fails TryString. I am also adding CadV2Signing and TokenVerdict now, so Verify has its inputs and result shapes ready when it is written.